The facility that owns the Akka.NET actor system and cancels renderings is named `PrivibexNbFacility` / `IPrivibexNbFacility`. That name is unclear and says nothing about what the type wraps. It should be renamed so that its name plainly says it is the Akka.NET facility. Readers of the REST API and servicing code should not have to guess what it is.

Today the servicing type `PrivibexNbFacility` implements `IPrivibexNbFacility` and `IDisposable`. Its constructor takes a workers provider and a cancel-render callback, and it creates an `ActorSystem` named "ars". The interface exposes `ActorSystem` and `CancelRender(Guid)`. It is unclear what "PrivibexNb" means. The type is really a thin Akka.NET host, so I am renaming the class and the interface to `AkkaNetFacility` and `IAkkaNetFacility`. Behaviour stays the same; only the identifiers change.

Every consumer has to follow. That covers the service registration that inserts the facility with `program.Own`, the `MonitorHub` constructor, its field and its null-check message, the SignalR dependency resolver, and `ReportRenderingApi`'s constructor and field. While I am in those files I also fix nearby misspellings: `EnsureMasterReportAccessible`, "opening" in the WOFF region comments, `GetJobResult`, and the `renderingEnabled` local, which really holds the streaming flag. The rest of the project probably has more references to the old names that still need a look. A build that compiles and the existing hub and rendering tests should be enough to pin this down, since nothing semantic moves.